The Salesforce channel plugin no longer builds against the current shared libraries. The column data type and Salesforce object type enums it uses have been renamed or replaced, and some types it imports now sit under different namespaces, so `Client` and similar names no longer resolve cleanly. I want the plugin to compile again with no change in behaviour. RPContactID must stay a 64-bit column. Account channels must still anchor on Name rather than LastName. Lead channels must still use the NORTALIA_SFLEAD table prefix, and every other object type must use NORTALIA_SFCONTACT.

This file builds several table schemas and DataColumn lists for Salesforce uploads. The temporary upload table adds an RPContactID column typed as ColumnDataType.Long. The tracking table does the same in its else branch. The switch that turns attribute data types into DataColumn types has cases for ColumnDataType.Long, mapped to typeof(long), and ColumnDataType.Boolean, mapped to typeof(bool). Two places compare channel.SalesForceObjectID to an integer cast of SalesforceObjectTypeENUM. One uses SalesForceAccount, to switch the anchor field from LastName to Name. The other uses SalesForceLead, to pick the NORTALIA_SFLEAD or NORTALIA_SFCONTACT table prefix.

The plugin fails because the shared vocabulary has moved underneath it. ColumnDataType now names these members BigInteger, Bool and String, where they used to be Long, Boolean and UnicodeString. The Salesforce object enum is now SalesforceObjectEnum, with Account and Lead members. The sibling files in the plugin need the same renames. One mapping block there widens Integer and Long to a 64-bit type, turns Boolean into the database boolean, and falls back to a 255-character Unicode string. I'll update that block to use BigInteger, Bool and String as well.

I'll do this as a rename and not add an adapter or compatibility layer. The meanings map one-to-one. BigInteger still pairs with typeof(long), Bool with typeof(bool), and String with the same 255 length that UnicodeString had. Keeping the old names through an alias would only hide the mismatch. The integer casts on SalesForceObjectID also stay as they are. I'm assuming the new enum's Account and Lead values equal the old SalesForceAccount and SalesForceLead values. That needs a check, because channel records persist the ID as an int, and a renumbering would silently send Account channels down the LastName path.

The using directives need tidying too. The file-level alias of Object to PelneRex.Shared.DataModels.Client.Object probably no longer resolves, or has nothing left to refer to, so it goes. More importantly, `Client` is ambiguous: it can mean the API's Client type or the DataModels.Client namespace. The cleanest fix is an alias, Client = API.Client, placed inside the namespace block so it wins name lookup over outer imports. I'll put the same alias inside the namespace block of each file in the partial SalesforceHelper and in ActionInstanceSalesforce, so every file resolves `Client` the same way.

Other parts of the plugin have to move with this. Some namespace imports need updating, for example the bulk-load contracts now under API.BulkDataLoad and the RestAPI models under API.RestAPI. In ActionInstanceSalesforce, the Shared.Serialization attributes need full global:: qualification because `Shared` now resolves ambiguously there. The dataflow template lookup in the helper's partial file now filters on DataflowTemplateDefinitionID and reads ResolutionLevel?.ResolutionKey. Its task setup also stores the client in taskClient. I'll go through the rest of the project for any remaining Long, Boolean, UnicodeString or SalesforceObjectTypeENUM references before calling it done.

A test should pin down that behaviour survives the renames. The generated upload table's RPContactID column should carry ColumnDataType.BigInteger, and it should be non-nullable in the upload table and nullable in the tracking table. An attribute of BigInteger type should become a DataColumn of Int64, and a Bool attribute one of Boolean. An Account channel should pick the Name mapping as its anchor, and a Lead channel should get the NORTALIA_SFLEAD prefix. A Contact channel and an Account channel should both get NORTALIA_SFCONTACT.